In the GIA-RJ file, the record for export credit balance transferred is written with the record type of the received balance (0260), not its own type (0270). The transferred and received balances then cannot be told apart, and the file probably misreports them to the state. The transferred balance should come out under its own record type, and a test should guard this.

RegistroSCETransferido passes "0260" to its base constructor, so every line it appends starts with the code for the received balance. It is probably a copy-paste slip from the received-balance record. The fix is to pass "0270" to the base. I won't patch the output afterwards or add an override of the record code. The base constructor is where the code is set, and the class only gave it the wrong value. The fields added in AddFields stay as they are, since only the record type is in question. I should still check that the received-balance record really uses 0260, so the two don't both end up on the same code.

For the test, I'm extending GiaRjEscreveEstornosEDeducoesPelasOcorrencias. It builds a RegistroSCETransferido directly over a StoreGiaRjEmMemoria and calls AppendLine into a StringBuilderSped. Then it asserts that the output starts with "0270". This pins down the record type without depending on the store having any transferred balance. I'll update the test summary so it mentions the transferred balance and its type.